The data layer only accepts finished SQL text: GetData takes "TableName,SQL" entries and ExecuteSQL takes a batch of statements. Every value therefore has to be spliced into the string by hand, with quoting and escaping done by each caller. I want GetData and ExecuteSQL to also accept values as SqlParameters. GetData should take one set of values shared by all its statements. ExecuteSQL should take one set per statement. Both must keep their current behaviour: all-or-nothing for the batch, joining any open transaction, and the same local and remote dispatch.

The class keeps one shared command, moCmd, which is opened and closed through OpenDatabase and CloseDatabase. The string[] ExecuteSQL wraps its batch in DBTransaction Begin/Commit/Rollback and probably nests inside an already open transaction. The existing GetData reads "TableName,SQL" entries, and going by how it is described, "*" means an auto-named table. None of these paths has anywhere to hang parameter values. So callers concatenate, and any value containing a quote breaks the statement.

I'll add overloads next to the existing methods rather than a separate helper with its own connection. Running on moCmd is what puts the new calls inside whatever transaction is open on it, and callers mixing old and new calls in one unit of work need that. The catch is that moCmd is shared. Any parameters left on it would be sent with the next plain call. A SqlParameter also cannot sit in two collections at once, so reusing a caller's array later would throw. A small private Command helper will clear the collection, set the text and add the values. Each overload then clears again in its finally block, so the old calls keep sending their statements as they are.

For GetData, one array serves every entry, and each statement picks what it needs by @NAME. SQL Server tolerates declared parameters a statement does not use. "*" becomes "TS_Table" plus the entry's index. A named table is filled plainly, without the key schema the old GetData probably loads, and the doc comment should say so. An entry without a comma makes Substring throw. That lands in the catch and comes back as Error with the message. For ExecuteSQL, voParams may be null, or a single entry may be null, and that statement then runs without values. If the outer array is shorter than the statements, the indexing throws and the batch rolls back. rsStatus[0] is set to "1" only after every statement has run. If any statement fails, the already-run ones are rolled back and rsErr carries the exception message.

The same overloads are needed one level up, in the wrapper that chooses local or remote. The remote tools class also needs matching GetData and ExecuteSQL signatures that forward to these. Whether SqlParameter travels well over the remote channel still needs a look. Tests should cover: a value with quotes round-trips through insert and select; a failing second statement leaves the first undone; a plain GetData right after a parameterised call sends no stale parameters; the same SqlParameter object can be passed to two consecutive calls; and "*" entries come back as TS_Table0, TS_Table1 and so on.